On the put-away-to-shelf box screen, an operator may type the box code without pressing Enter and then pick the material from the lookup list instead of scanning it. The item should still count as one. Nothing checks this path today, so a regression could go unnoticed.

The existing scan tests drive Wms_PutShelfBox through a ScanSession, and I want one more case beside them. It opens the screen with "PA-W001" and sets txtBoxCode to "PA000001" directly, with no Enter key event, so the box code never goes through its key handler. It then clicks BtnSelMaterial and asserts that txtQty reads "1". The risk is that the count depends on the box being committed by Enter. A test that always presses Enter would hide that. I am adding only the test. If it fails, the box screen's selection path needs a look.

The lookup is modal, so I register the FrmWMS_LookupMaterial handler with scan.Drive before clicking BtnSelMaterial, not after. Inside it I set txtCode to a barcode, call txtCode_KeyDown with Keys.Enter through ScreenDriver.Call, and press BtnOK. That way the picked material takes the same route a real operator's list selection would.